When a saved settings file spells a name in a different case, such as "imagesPerTyre" instead of "ImagesPerTyre", the setting loads, but assigning ImagesPerTyre afterwards has no effect. Names that differ only in case should count as one setting, so later assignments take effect.

Today the name-based setter, Contains and ContainsKey each find an item with `_items.FirstOrDefault(i => i.Name == name)`, which is an exact, case-sensitive match. After loading a file whose key is "imagesPerTyre", a set for "ImagesPerTyre" finds nothing. The setter's own comment says an unknown name is ignored and never adds an item, so the value is dropped silently. I could normalise names during Load, but I'd rather give every lookup one matching rule. I'll route the setter, Contains and ContainsKey through the existing Get(name). I still need to confirm that Get compares names without regard to case and that nothing else in the class keeps its own exact comparison.

The test extends the existing save/load case in the test file. It rewrites the saved JSON so the key reads "imagesPerTyre", reloads it, sets ImagesPerTyre to 2, and asserts that feeding "11" yields "1". That result only holds if the new value reached the loaded item.